Two problems in the PDF builder on PDFsharp 6. Off Windows, asking for a font family the custom resolver doesn't know, such as Times New Roman, makes PDF creation fail instead of falling back to a usable font. The MigraDoc-based table method depends on a package we can't use for licensing reasons, and nothing calls it. The builder should work without MigraDoc and degrade gracefully on missing fonts.

The constructor sets GlobalFontSettings.FontResolver to SegoeWpFontResolver and nothing else. Any family it can't resolve therefore has nowhere to go. Times New Roman is the obvious case, because it is absent outside Windows, and there the resolve fails. PDFsharp offers a FallbackFontResolver slot, so I'll assign FailsafeFontResolver there, which probably draws the text in Segoe WP. I could extend SegoeWpFontResolver to map every unknown family itself, but the separate fallback slot keeps the primary resolver focused. Like the primary resolver, it is set statically, so every PdfBuilder instance shares it.

For MigraDoc, the only PDFsharp 6 build is PDFsharp-MigraDoc 6.5.0, which is AGPL and off-limits. CreateTableUsingDocument is its one user and has no callers. I'll wrap the MigraDoc usings and that method, through its closing helper code, in #if MIGRADOC rather than delete them, so the code stays recoverable. The project file probably needs its MigraDoc package reference dropped, which still needs a look. A test should build a PDF off Windows with Times New Roman and confirm it succeeds.